In the "zeventig maal drie" practice form, the digit buttons do nothing when clicked. A child can enter a name and the exercise appears, but pressing a number key never fills a box and never advances the drill. Other controls on the form, such as the menu items and the timers, probably behave the same way. The buttons and timers need to respond again so the exercises can actually be practised and checked.

Klik2_Click, Klik3_Click and Klik4_Click each hold the full step logic for their digit. They compare lbTel1 to lbTel4 against exact code strings, fill fac2, prod1e and the other boxes, move a counter on by one, and otherwise show the wrong marks. None of the three is tied to any event, though. The declarations have no Handles clause, so unless the designer file wires them up, a click on Klik2, Klik3 or Klik4 never reaches this code. The same gap exists in the handlers for the other digits, the menu items, btSluiten, and the Timer100 and Timer1500 ticks, which live in other parts of the partial class. I'll attach each handler with Handles on its own declaration. The other route is AddHandler calls in the constructor or the designer, but Handles keeps each method next to the event that drives it. I need to check that nothing else already subscribes these methods, or they would run twice per click and skip two steps at once.

A test should open the form and start set 1 with a name and family name. It should then click the digits of each set through the form's Klik container and tick Timer100 (and Timer1500 when it is enabled). After that it should check that the counters advance, fac2 and the product boxes fill, and a wrong digit leaves the counter unchanged. It should also check that the menu items mn1 to mn4 start their sets.